Several methods in the AuftragAdresse data-access code store a value in a local `result` variable only to return it on the next line. This adds noise without meaning. The methods should return their expressions directly, with behaviour unchanged, so the code is easier to read and consistent.

In this class, the count method adds the results of GetCountFromVorgänge and GetCountFromAuftragGemarkung into `result` and then returns it. GetAuftragIds does the same with the joined id string, and GetCountFromAuftragGemarkung does the same with the ExecuteScalar<int> value. None of these locals is reused, logged or inspected, so returning the expression directly keeps evaluation order and types as they are.

I'm not renaming methods or touching the SQL text here, because the aim is only to remove the redundant temporaries. The same pattern appears elsewhere in this namespace: the `(int)row["#adresse"]` return and the boolean check that compares detailsColumnId with fkId and checks adresstypIds. I'll fix those together for consistency. Other spots in the project probably still need a look. Existing tests around these counts and lookups should pass unchanged. If none exist, a test that pins the summed count for a known adresseId and selection would confirm the behaviour stays the same.